Two PvP tests are meant to run with the player out of blood points: the attack-refused test and the tutorial revenge test. Today they only set the current blood point count to zero. Because the game refills blood points over time since the last one was spent, the player may not really be empty. The tests should start from a state where the player truly has no blood points, so their outcome stays reliable.

Both AnAttackIsRefusedWithoutBloodPointsOrWithADeckTooSmall and TheTutorialRevengeFightsTheScriptedAttackerForFree set Me.bloodPoints_current to 0 and leave Me.lastBPUsedDate unchanged. The game probably refills blood points based on the time since lastBPUsedDate. If that date is stale, which is likely in a fresh test save, the refill logic can credit points back as soon as the menu or the attack flow checks them. The first test could then fail to show the "to refill your blood points" prompt. The second could pass even if the revenge is not really free, since it would not be testing "free" at all.

I'll move this into a small static helper in the test class. It zeroes the current points and sets lastBPUsedDate to ServerData.Instance.GetCurrentServerTime(), so the refill clock starts now and gives nothing back during the test. Both tests then use the same notion of "no blood points", and a short comment explains why the date matters. I'm not changing any game code, because refilling is the intended game behaviour and the problem lies in the test setup. Before relying on this, I still need to confirm that the refill logic uses the same server clock and reads lastBPUsedDate.